The grid setup in this screen still reads its decimal-place settings (quantity, price, original-currency price, amount, original-currency amount, exchange rate) through the older plural-named lookup on the shared system-variables object. That accessor is being renamed across the codebase to reflect that it returns one variable, so this screen needs to follow suit. Column formatting must stay exactly as it is today.

Today BindGrid pulls six values, DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE, by calling GARRERIAMain.SystemVars.GetSystemVars with each key and unboxing the result straight to int. The method fetches a single value per key, so the plural name is misleading, and it is being renamed to GetSystemVar. The same sweep touches the contracts, cost and sale screens, which read the same keys (the cost and sale screens all but DECIMAL_EXCHANGE_RATE), and the broader cleanup also moves the message lookup to Localize and the typed field-info calls to GetFieldInfo. Once the old name goes away, this file probably stops compiling unless its calls move too, so I am switching the six lookups here rather than keeping a forwarding alias, which would just leave two names for one thing.

The change is a call-site rename only. The keys, the (int) unboxing casts and the local variable names, including the oddly spelled decimalExchanRate, all stay as they are. The cast still throws if a variable is missing or not stored as an int, exactly as before. I still need to search the project for any remaining GetSystemVars callers. A test or manual check should confirm that the grid columns show the same decimal places as before the rename.